The app needs to let users switch its launcher icon. Right now the splash activity is hard-wired as the launcher entry, so only one fixed icon can exist. The launcher should open the splash screen through switchable icon entries instead, so the chosen icon takes effect.

At present SplashActivity carries MainLauncher = true in its Activity attribute. That makes the build generate a MAIN/LAUNCHER intent filter directly on the activity, so the launcher always shows the single icon and label tied to it. To offer alternate icons, the launcher entry has to move onto activity-alias elements in the manifest that target this activity. A service (ChangeIconService) can then enable one alias and disable the others. If MainLauncher stayed on the activity, the launcher would show a duplicate icon next to whichever alias is active, so I drop the flag. The explicit Name is what the aliases will point at, so it must stay unchanged. NoHistory, the theme and portrait orientation also stay as they are.

Other work follows from this, and it still needs a look. The manifest needs the aliases, with exactly one enabled by default so the app still has a launcher icon after a fresh install. ChangeIconService needs to toggle component enabled states with PackageManager. A test or a manual check should confirm that exactly one launcher icon appears after install and after each switch, and that every icon opens SplashActivity.